The back-office kiosk plugin has the plugin-storage address fixed in its code for loading and saving the kiosk menu. So it cannot be pointed at another storage deployment, such as a local or test instance. The address should come from the plugin's configuration.

Today LoadSettings builds its GET request by joining a fixed storage host, the company id and data_type=SKMenu into an interpolated string. The menu save posts to the same fixed address. The general-settings code has the same fixed strings, and the front plugin does too. Any deployment whose storage lives elsewhere cannot use these paths. A test cannot stand up its own storage service and aim the menu editor at it either. I'm reading the address from Properties.Settings.Default.PluginStorageUrl, an application-scoped setting in the .dll.config. An ambient settings class fits a plugin better than threading a URL through constructors, and a test can override it by index.

The setting value must keep the trailing path, because the query string is appended straight after it with "?org=". The POST uses the value as given. The general-settings loader and saver need the same switch.

A test should point the setting at a local host, seed an SKMenu, then edit and save through SSTMenuController. It should then read the menu back and check that the order survives the round trip.